The interop wrappers for the native list and span value types, and the user-data wrappers in the fbs.user namespace, no longer build against the current IL2CPP runtime binding. Every call to il2cpp_runtime_invoke hands over its exception slot by ref, but the binding's exception parameter is, as far as I can tell, an out parameter now, so each call site is a compile error. I want every one of these wrappers to build again and behave exactly as before: the native method runs on the unboxed value, its result is returned, and any native exception is rethrown as a managed exception.

Every wrapper method in this file follows the same pattern: Length, the NativeArray constructor, AsSpan, Add, AddRange, Clear, GetUnsafePtr and Dispose. Each one checks that `this` is not null. It declares an `IntPtr exc` set to default and builds a params block on the stack. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed receiver and the params, passing `exc` with `ref`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The failing part is the way the exception slot is passed. The call sites pass it as `ref`, while the binding, probably, declares it `out`. C# does not accept `ref` where `out` is required, so none of these methods compile.

The fix is to pass the slot with `out` at every call site. Nothing else in the call changes. The receiver is still the result of `il2cpp_object_unbox` on the object pointer, because these are value types and the native method needs the raw struct rather than the box header. Value-type arguments such as `array` and `items` are still passed as their unboxed data. The raw return value is still handled the same way: AsSpan wraps it in a new `UnsafeSpan<T>`, and GetUnsafePtr returns it unconverted.

I could instead add a `ref` overload to the binding so these callers stay as they are. I'd rather not. Two overloads that differ only in `ref` versus `out` are not allowed in C#, so the overload would need a different name or shape. That gives two ways to do the same thing. The `out` form also states the contract better, because the native side always writes the slot and never reads what the caller put there. Switching the keyword at each call site is mechanical and easy to check.

The main edge case is initialization. With `out`, the callee must assign `exc`, so it is definitely assigned after the call whatever it held before. The existing `= default` initializer becomes redundant, but it does no harm, so I'll keep it and not touch more lines than I need to. In the fbs.user wrappers the exception slot is called `__retval`, and the boxed result is `__result`. That naming looks backwards, but it is only a name. I'll pass `__retval` with `out` and leave the names alone, because RaiseExceptionIfNecessary still gets the right variable. Calls that pass a null params pointer, like the getters with `(void**) null`, need the same change.

This is not limited to this file. The `UnsafeSpan<T>` wrapper has the same three call shapes: get_Length, GetUnsafePtr and the constructor. The fbs.user getters, ExpiresInDays, Count, Follower, IsNew, LastUpdateIn, ExpiresIn and Currency, need the same change. I still need to search the whole project for any remaining `ref` call to `il2cpp_runtime_invoke` so the build is fully green, not just fixed for the files I happen to open first.

A build of the project is the first check, since the failure is a compile error. Beyond that, a test should confirm that exception propagation still works through `out`. It should call a wrapper whose native method throws and assert that a managed Il2CppException comes out. It should also call a plain one such as Length, or Count read as UInt32, and assert that the value comes back unchanged, which shows the invoke path itself is not affected.